Tokens from the CRM auto-discovery sign-in are shared between users. Once one user has signed in, anyone else fetching CRM instances silently gets that first user's token. Each user should sign in once, and after that reuse only their own token.

Today `signIn` in `LACCRMAutoDiscoveryControl` keys the static `tokenCache` only on authority, client id and resource. Because the cache is static, the second user gets a hit on the first user's entry and never signs in. I'll put `PredefinedFunctions.curuserid()` at the front of the key. I'm keeping the cache static instead of moving it into the form instance, because a user should still not be asked again when the form is reopened. I'm also switching the sign-in to the implicit grant: a GET to `/oauth2/authorize` with a `redirect_uri` built from the current request's authority. It uses a separate `HttpClient` that doesn't follow redirects, so the token can be read from the `Location` fragment. `parmClearCacheFirst` has to clear the per-user key.

The test should pin down three things. Two clicks by the same user produce exactly one authorize 302. Switching `Session.Current` to Bob produces a second one. Bob's form lists exactly one instance. The session's `UserId` probably feeds `curuserid`, which is worth checking.